When the arena fills in component fields, each field's index-0 value is produced twice. It is also computed for fields that end up being skipped. That wastes work, and it can yield a different result from the one stored, if producing a value has side effects or randomness. Each value should be produced exactly once, and a field whose first value is null should be skipped.

Right now the loop over fields builds an array of 8 elements when the field type is an array, or 1 element otherwise. It fills every slot by calling Value, then calls Value(c, f, t, 0, prefabs, player) a second time just to check for null before assigning. So index 0 is evaluated twice. If Value picks something random or instantiates from prefabs, the null check looks at a different object than the one in the array. For non-array fields the stored value may come from the first call while the check uses the second. The rest of the array is also built even when the field will be skipped.

I'll compute index 0 once into a local. If it is null I'll continue before allocating anything. Otherwise I'll place it in slot 0 and fill from index 1. For non-array fields I'll assign the local directly. Null entries after index 0 are still stored as before. A test should confirm that Value runs once per index, and that a null first value leaves the field untouched.